The Delete link for bulk actions in IP management is built by writing the AllWords2Search and IP search values straight into the query string. When a search text contains characters such as '&' or '=', the link gains extra or broken parameters, so the delete action receives the wrong criteria. Free-text values should reach the server exactly as the admin typed them.

The URL builder starts with "Users/AdminIpsManagementBulkAction/Delete" and the Perspective value. It then appends each set criterion with AppendFormat using the value's default string form. Nothing escapes the value, and the comment above says so outright. The two free-text fields, AllWords2Search and IP, are the ones a user can fill with anything. A '&' in them starts a new parameter, and an '=' or '#' corrupts the pair. I plan to wrap just those two in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString keeps the same default string form as before, and encoding happens only at the point where the text enters the URL. Escaping the whole finished string is not an option, because it would also encode the separators the builder writes itself.

I also need to update the comment so it no longer says values go unencoded. I still need to confirm that System.Web (HttpUtility) is imported and referenced in this project. A test should build the link with AllWords2Search or IP set to something like "a&b=c" and check that it comes out percent-encoded. It should then check that parsing the query returns the original value, that a space becomes '+', and that plain values come out unchanged.